Stopping the PMS interface while a database polling pass is still running is not clean. When that pass finishes, it tries to restart the polling timer that Stop has already cleared, and this throws on the timer thread. Stop should end polling for good, and an in-flight pass should finish quietly.

Today Stop calls timerPollingDB.Stop() and then sets timerPollingDB to null before tearing down oracleClient. The polling handler's finally block closes the reader and the connection, then calls timerPollingDB.Start() unconditionally, so that polling continues even after an exception. If a pass is still running when Stop runs, that final Start dereferences null and throws inside the timer thread. Just adding a null check in the finally block is not enough. The check and the Start could fall between Stop's Stop() call and its assignment to null, which would leave a running timer that nobody owns, ticking against a disposed client.

So I want both sides to hold a shared timerLock. Stop will do its Stop-and-null under the lock. The handler will check for null and call Start under the same lock. Then a pass that ends during shutdown sees null and does nothing, and a pass that ends first restarts the timer, which Stop then stops. The timerLock field probably needs to be declared in this class. The sibling PMS and interface managers have the same restart pattern and should get the same treatment. A test should run Stop while a polling pass is in progress. It should check that no exception is thrown from the handler and that no further tick comes after Stop.